Background music does not work right when the game starts with music enabled. Starting in a scene without music and then loading "Bridge" should leave the menu clip playing. Today that fails, because music starts only when the MusicActive setting is off, the opposite of the other paths.

At start, MyAudioManager reads PlayerPrefs "MusicActive" with a default of 1. It plays music only when the value equals 0, and a comment there admits this is the reverse of the scene-change and toggle paths. So a fresh player, whose setting defaults to 1, hears nothing at start. The scene-change path also reads AudioSource.clip.name before checking that a clip is set. When the first scene ("Quiet" in the new test) assigns no clip, that throws instead of starting the track. I'll make the start check compare against 1, like the other paths. I'll also let a null clip count as "different" so the new clip gets set and played. The rule that a clip with the same name is not restarted stays as it is.

The test builds a scene holding only the audio manager, with no clip. It loads "Bridge" and steps twice. Then it asserts that the clip is named "menu" and is playing. That pins down both the null case and the start default.